When a CSV report is created with a bare file name such as "bare.csv" and that file already exists, the versioned report does not end up next to it in the working directory. The "name(1).csv" copy should land beside the existing file, with the usual header and rows, so that reports written with relative names stay where users expect them.

When the target file exists, the CSVWriter's versioning loop bumps a counter and builds the candidate name by gluing path, Path.DirectorySeparatorChar, the bare name, "(n)" and the extension. For a bare file name, path is probably the empty directory part, so the result starts with a separator, like "\bare(1).csv". That is rooted, so it resolves against the drive root (or filesystem root) rather than the current directory. Both places that build this string, the File.Exists probe inside the do/while and the final assignment to file, have the same problem and must change together so the name that is probed is the name that is created.

Path.Combine is the fitting fix because it returns the second part unchanged when the first is empty and inserts a separator only when one is needed, so directory-qualified names behave as before. A test should write an empty "bare.csv", open a CSVWriter on it, add one row, and assert that "bare(1).csv" in the working directory holds exactly "Name , Path , Message" plus the row, each followed by Environment.NewLine. It should clean up both files in a finally block.